Every time the custom group box repaints its caption, it allocates two GDI brushes, one for the background and one for the text, and never frees them. On frequent repaints these GDI handles pile up until the finalizer runs. The caption should draw exactly as it does now, but without leaking brushes on each paint.

The paint override draws the border, measures the caption into tagRect, and then blanks the border line behind the caption with a FillRectangle using a new SolidBrush of BackColor. It then draws Text with a second new SolidBrush of ForeColor. Neither brush is disposed, so each paint leaks two native brush handles until garbage collection catches up. I could switch to cached system brushes, but BackColor and ForeColor can be arbitrary colours. Caching per instance would also mean rebuilding the brushes whenever a colour changes. Wrapping each brush in a using block keeps the behaviour identical and releases the handle right after the call.

The order must stay the same: the fill comes after the border draw so it hides the line behind the caption, and the text goes on top. A test should confirm that the caption still renders in the right colours and that the process's GDI object count stays flat across many forced repaints.